The HDR validation run only gives back the UHDA peak white, the tone map result and the per-entry luminance and error. The wide colour gamut and grey tracking checks, plus the Amazon grey tracking and colour gamut checks, are not returned to the sequence. The UI therefore cannot put them into the tone map and Amazon reports, so those rows stay empty. All of these results should reach the sequence after a run.

Today Run() fills the calibration config and calls Function_RunHDRValidationSequence with four out parameters. These are validationResultPW, validationResultTM, achievedLuminanceForTMLUTentries and luminanceErrorPercentageForTMLUTentries. Any other check the validation produces has nowhere to land. I could add four more out parameters, one each for validationResultWCG, validationResultGT, validationResultAmazonGT and validationResultAmazonCG. That would make an eight-out-parameter signature, and it would grow again with every new check. Instead I pass the sequence itself (this) and let the validation function write each result field on it. The run then sets all of them in one place. The UI, after SetAchieved, can call a new routine that reads sequence.validationResultWCG, validationResultGT, validationResultAmazonGT and validationResultAmazonCG to fill the reports.

Function_RunHDRValidationSequence needs its signature changed to take the sequence, and this type needs public fields for the four new results. Those fields have to stay null when their check does not run, because the UI tests each one for null before using it. I also update the summary to list what Run now validates. A test should run a validation and check that the PW and TM results and the per-entry arrays are still filled as before. It should also check that the WCG, GT and Amazon fields are set only for the checks that ran.